Several call sites in the CAD add-in still wrap values in casts to the type they already have, such as the DataSet cast around the drawing-list query result. This clutter hides the intent of the code. The redundant casts should go, with behaviour left exactly as it is.

Here the drawing query is built from sqlFrom and sqlWhere, then passed to FSCommon.AppInstance.localdb.ExecuteSqlQuery, and the result is cast to DataSet before the null, empty-tables and empty-rows check. That cast only helps if ExecuteSqlQuery is declared to return something wider. The same pattern shows up elsewhere: DBHandler casts on localdb, BaseAttr casts on PropertyTools.GetProperty, ComposePalette on PaletteObj, and ConfigItem on ConfigHelper.Config. So the declared types probably already match, and the casts are leftovers. I still need to confirm that ExecuteSqlQuery's return type is assignable to ds. If it isn't, dropping the cast won't compile.

A cast to the same type is an identity conversion, so nothing changes at runtime. A null result still reaches the empty check, and I keep that check as it is. I'm not swapping in "as" or adding new checks, because that would change behaviour for no reason. The real test is that the project builds and that a query with no matching drawings still takes the early empty-result path.